When a remoting wrapper's GetUIParam (the int and float overloads) is called from a thread other than the owning one, the value the native side writes to `ret` never reaches the caller. The call should return that written value on both the marshalled path and the direct path.

Today, when InvokeRequired is true, both GetUIParam overloads build an object array inline from uiCode and ret. They pass it to Invoke and return. Building that array boxes ret, and the implementation's ref write lands in the array slot, not in the caller's variable. So on the marshalled path ret keeps its incoming value, and only the direct call to GetUIParam_ImplISplineOps fills it. The fix is to keep a reference to the argument array, call Invoke with it, and then unbox args[1] back into ret. That means a cast to int for one overload and a cast to float for the other.

The same pattern of dropped ref values shows up in many other remoting wrappers. Those should get the same copy-back, including the ones with several ref slots, such as nverts and nfaces, or u and v. A test should call GetUIParam from a background thread and check that ret holds the value the implementation wrote.